In the schedule's group-refresh code, the local variables holding the view's groups are named list2 and group2. These names say nothing about what the variables hold, which makes the loop that rebuilds the visual interval groups harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

When View.Groups is not null, this block casts it to IList<object> and stores it in list2. It then clears SchedulerGroup.VisualIntervalGroups inside BeginUpdate. Next it iterates list2 as CollectionViewGroup group2 and passes each one to AdjustGroupDataContext with ItemContainerGenerator. Each resulting VisualInterval is added back to grps. The numeric suffixes are unclear and carry no meaning, so I will rename list2 to viewGroups and group2 to viewGroup. Those names match where the values come from, and viewGroup stays distinct from visualGroup, which is already used in the same loop.

This is purely a local rename. The cast, the loop order, the null check on grps and the call arguments all stay identical, so no callers are affected. Similar renames of numbered locals are going into other files in the same pass. Behaviour does not change, so existing tests on group regeneration only need to keep passing. At most, a test could confirm that the rebuilt groups match View.Groups one for one, in order.